The Level 2 countdown runs slower than the real seconds it shows, and how much slower depends on the frame rate. The scene tests currently allow for this drag. Once the countdown keeps real time, the tests should expect the shorter, real-time durations.

The countdown currently yields a WaitForSeconds of 0.01 and then takes off a fixed 0.01. Each wait lasts at least one frame, so the count is tied to frames as well as seconds and runs slow. The scene tests absorb this. In the Level 2 test, reaching "timer 0 |" takes a 5.9-second wait after the first 0.02, and the full run through the scenes needs 7.2 seconds in Level 2 before it reaches Main Menu. The fix I'm making in the controller yields one frame at a time and subtracts Time.deltaTime. Keeping the tick and tuning the step would still tie the count to frame timing.

With the countdown in real seconds, these waits have to shrink by the lag they were covering: 5.9 becomes 2.9 and 7.2 becomes 4.2. The 0.2 wait for "00" and the 1.1 wait for the menu stay as they are. I'm tightening the waits instead of leaving them generous because tight waits pin down that the timer follows real seconds. Long waits would still pass if the countdown drifted again.